The horizontal line drawn on the chart is supposed to extend past the plot area into the right tag column so it lines up with the price tags there. Today that extension is cut off at the plot area's right edge, so the line never reaches the tags. It should visibly reach them.

Right now lineVisual.Clip is set to a RectangleGeometry built from GetPlotArea() alone. Further down, the code deliberately starts at plotData.Left and extends the line past the plot area into the right tag column. That clip hides exactly the part meant to reach the tags, so the extension is wasted. The comment above the clip already says the line should be clipped except where it runs into the tag strip. The code just does not do it.

I keep the clip rather than dropping it, because it still stops the line from painting over the axes on the other sides. I widen it by RightTagWidth from GetPlotAreaData(), keeping left, top and height equal to the plot area. Since plotData is already fetched, I compute the clip after it rather than calling GetPlotArea() twice. A test should check that the clip width equals the plot width plus RightTagWidth and that the other bounds match the plot area. It should also check the case where RightTagWidth is zero, which should match the old behaviour.